In the hook movement script, the local named `config` holds the result of `GetSettingsForCurrentStage()`, but elsewhere "config" means the level configuration itself, so the name misleads readers. Rename it so it reads as the current stage's settings, with behaviour left exactly as it is.

The Update method fetches the current stage's settings from LevelController.Instance once per frame and stores them in a local called `config`. It adds HookMovementSpeed times Time.deltaTime to an unbounded angle, builds an offset from Sin and Cos of that angle scaled by HookMovementRadius, and applies it with DOLocalMove over zero duration. The object is a StageSettings value, while LevelController exposes its own Config holding the Stages array. Calling this local `config` invites confusion between the two. Calling it `settings` matches the method name GetSettingsForCurrentStage and the StageSettings type.

This is purely a rename of a method-scoped variable, so no other code depends on it and nothing outside the method needs to change for this file. The same naming cleanup is being applied in sibling files, so this file should follow the same convention. A test needs little: the hook position per frame should match before and after, starting at (0, radius) when the angle is zero.